Several of the small dialogs in NorbeRia.General lay out oddly. Their main table has no defined rows, so controls can stretch or drift when the form is resized or DPI changes. Each row should size to its content, with the last row absorbing any extra space.

Right now tblMain in this dialog gets three column styles: one AutoSize, then two at 50 percent each. It never gets a RowCount or any RowStyles. Controls are placed by explicit row index starting at row 0, with lblType, radEncrypted and radSql on the first row. Because no row styles exist, the TableLayoutPanel chooses row heights itself, and spare height probably ends up spread across rows unpredictably. I will set RowCount to 6. The first five rows get AutoSize, so labels, radio buttons and inputs keep their natural height. The sixth row gets 100 percent and takes the leftover space.

I prefer declaring the rows up front over anchoring or docking each control, since it matches how the columns are already defined. The same pattern goes into the sibling dialogs, using their own row counts. I still need to confirm that no control here is placed beyond row 5, or the layout would grow extra undeclared rows. A check should resize the form and confirm that only the last row grows.